In both search methods, the one that builds the Taobao search URL and the one that builds the Tmall product list URL, the local variable names are misleading. The variable called offset actually holds the number of items per page (44 or 60). The variable called page holds the computed item offset that goes into the "s" parameter. Anyone reading or changing the paging logic can easily mix the two up and send the wrong value. The names should match what each value means, and the requests that are sent must stay exactly the same.

Right now each method declares an int named offset set to the per-page item count: 44 for the Taobao search and 60 for the Tmall list. It then computes page as pageIndex times offset. That product is appended as the "s=" query value and passed twice more as arguments to string.Format. The comments already explain it correctly: pageIndex is zero-based and "s" is the item offset, so pageIndex 2 gives s=88 on Taobao. The code's names contradict those comments, which is the whole problem. The variable called "page" is an offset, and the variable called "offset" is a page size.

I'll rename the constant to pageSize and give the product the name offset, in both methods. Then I'll update every use: the "&s=" concatenation and the two string.Format arguments. I'm keeping the values local to each method and not turning them into a shared constant. The two sites use different page sizes and different keyword encodings (gbk and utf-8), so each method should keep its own number beside the comment that explains it. I'm also not removing the string.Format call or its unused arguments. The comment above it explains that it leaves a URL without placeholders unchanged, and changing that behavior is outside a rename.

One thing to watch is the swap of meaning for the name offset. Any use I miss would quietly start sending the page size instead of the offset. I need to check that no reference to the old page or offset variable remains in either method. The rest of each method below the request setup probably doesn't use these locals, but I'll confirm that with a search before finishing.

Behavior must be byte-for-byte the same, so a test should pin down the generated URLs. For Taobao, pageIndex 0 should give s=0 and pageIndex 2 should give s=88. For Tmall, pageIndex 1 should give s=60. In each case the filter string should be appended unchanged after the offset.